The hex-string-to-bytes routine has a needless cast in the high-nibble expression. It makes the line harder to read and unlike the low-nibble line just below it. I want it simplified so both lines read the same way. The bytes produced must stay exactly the same, including for characters that are not hex digits.

Right now each pair of characters is decoded by mapping the character to its digit value. For the high nibble, that value is cast to ushort, shifted left by 4 and narrowed to byte. The ushort cast does nothing useful. The ushort is promoted back to int before the shift, and the final byte cast keeps only the low 8 bits. Those bits depend only on the low 4 bits of the digit value, and truncating to ushort never changes them. So I drop the cast and leave the rest of the expression alone. That makes it match the low-nibble line, which never had one.

The case I check most carefully is input that is not a hex digit. The comment says such characters are not rejected, and something below '0' gives a negative digit value. Even then the low bits are the same with or without the ushort, so the output byte does not change. I am not adding masking or validation, because that would change behaviour the comment describes. A test should decode every digit 0–9, a–f and A–F in both nibble positions. It should also pin the exact byte produced for a few non-hex characters, so any later change to how they are handled shows up.